The scene-building code for the flower-eating, sandpit-playing and sleeping interactions each hand-write the same loop. It makes an array of a fixed size, creates a numbered prefab per slot with a name prefix plus index, and gives each one a SpriteRenderer. The three copies differ only in prefix and count, so any fix or tweak to how these numbered sprite prefabs are made has to be repeated three times and can drift. I want this duplication gone, with the built objects, their names, their order and their registration left exactly as they are now.

Right now three setup blocks in Scenes build numbered sprite prefabs inline. One fills eat._Flowers with four "Flower" prefabs, one fills play._Sands with three "SandShape" prefabs and one fills sleep._Foods with three "DreamFood" prefabs. Each allocates a GameObject array, loops over its Length, calls Prefab(prefix + i, root), and adds a SpriteRenderer to the result. Prefab already does the real work: it makes the object under the holder and registers it in Resources by name. The loops only add a sprite component and collect the results. The code is correct, but it is the same six lines pasted three times.

I'll pull that pattern into one private static helper next to Prefab. It takes the prefix, the count and the root and returns the filled array. Each call site then becomes a single assignment. I'm keeping the count as an explicit argument rather than reading it from an existing field, because each caller owns its array size. Four and three are the numbers the interaction components expect, so they should stay visible where each component is set up. I'm not folding the sprite renderer into Prefab itself, because other callers of Prefab add different components, such as the Animator on "PlayerSleep Load". A general-purpose Prefab that always added a SpriteRenderer would be wrong for them.

The order of side effects matters. Each prefab must still be created and registered before its SpriteRenderer is added, and the names must stay prefix0 up to prefix(count-1). Resources.Add is keyed by name, so any change in naming or creation order could collide with another registration or break lookups elsewhere. The helper keeps the same index order and the same Prefab call, so the registration sequence should be identical. A count of zero would simply return an empty array, though no caller passes that. Nothing outside these three call sites needs to change, since the fields keep their GameObject[] type.

A test should build each of these scenes and check three things for _Flowers, _Sands and _Foods. The lengths should be 4, 3 and 3. Each element should carry a SpriteRenderer. Each element's name should match prefix plus index and resolve through Resources to that same object.